When a segment is printed as a barcode or QR code and the same segment object is then printed in text mode, the text print misbehaves. It does not send the segment's characters as a character string. A text print should always send its text, with one character string and no bitmap, whatever mode was printed before.

Print_Mode_Text writes straight into PR_Segment.BK[0].CS[0], setting CSOY to 40 and then computing BP. A barcode or QR print before it replaces the character string with a bitmap. That leaves CS null and the block's NCS and NBM describing a bitmap. The next text print on the same TubePrinter therefore has no character string to fill. My fix goes at the start of Print_Mode_Text: when CS is null, I reset the block to NCS 1 and NBM 0, drop BM, and create a fresh single PR_CharString. The rest of the text path then runs as usual. I prefer this over making the barcode path restore the string afterwards, because the text path is the one that needs the string, so it should guarantee it.

The test attaches a SerialPortCapture to the port and sets bPrinting_flag_ForceStop. It prints a QR segment with text "AB12", clears the capture, switches the same segment to text mode and prints again. It parses the frame's JSON and checks that BK[0] has NCS 1 and NBM 0 and that CSCD encodes "AB12" as 0041004200310032.